The warehouse controller asks the licence access filter which branches (sucursales) a user may work with. Branch authorization is its own concern and should be resolved by a dedicated component, so the scope rules live in one place without changing what users see.

Today `SucursalesScopeAsync` and `IsSucursalAutorizadaAsync` pass `User`, `_csAccessor` and `_cache` to `LicenciasAccessFilter`. The first returns a nullable set of branch ids, where null means no restriction. The second returns a yes/no for one `sucursalId`. I am moving both calls to a branch-authorization helper that takes the same arguments and returns the same types. I keep the two private wrappers as they are, so every call site in this controller stays untouched and the change stays small.

The distinction between null and empty has to survive the move. The repository's `GetInventarioGlobalAsync` returns nothing for an empty depot list, while null leaves the query unfiltered. Other controllers probably call the old filter methods too, and they still need a look. A test should pin three cases: an unrestricted user gets null, a user with no branches gets an empty set, and an id outside the set is rejected.